The makeup views set the canvas materials' `_BlendSrc`/`_BlendDst` with bare numbers such as 5, 10, 1 and 0. Nobody can tell which blend mode is meant without looking up Unity's enum. The code should say the intended blend modes plainly, with rendering left exactly as it is.

In `HallwayPageViewController`, the lipstick and eyeshadow canvas materials get `_BlendSrc` set to the literal 5. The dressup controller uses 5f, and the makeup eye popup switches the temp painters between 5/10 and 1/0. Those integers are the values of `UnityEngine.Rendering.BlendMode`: 5 is SrcAlpha, 10 is OneMinusSrcAlpha, 1 is One, 0 is Zero. The shader probably reads them as blend-factor properties. Because they are magic numbers, the intent is hidden, and a typo would go unnoticed.

I'll cast the enum members to float at each call site. I won't invent local constants, because the enum already names these values and `SetFloat` needs a float anyway. The numeric values stay identical, so rendering doesn't change. The same substitution has to be made everywhere these properties are set, not only in this file. A check should confirm that lipstick and eyeshadow look the same in the hallway and dressup views before and after.